When a process starts, some of what it needs is never set up. The services that modules mark as implementations, such as the task manager service, are not wired into the container unless each module registers them itself. The clients for the rule manager and task manager are missing, and so is the request container. A started instance is never written to the cluster's instance list, so the clustering view and log download cannot find it. The master also does not start a configured replica, or stop it on shutdown. The process should handle all of this itself, without any per-module setup.

Right now the service-configuration step in the bootstrapper registers the process controller, the clustered scheduler and an IRegistryClient built from the master and current process URLs. Then it returns the module assemblies. It does not keep the process type or the module list. So OnStarted and Shutdown cannot tell whether they run in the master, and ActivateServices cannot reach the modules. OnStarted only logs the connection state, scheme, IP and ports. Nothing lands in the cluster data, and no replica is started.

The services the modules depend on follow a pattern. A class like TaskManagerService carries [ImplementationOf(typeof(TaskManagerService))] and takes IRegistryClient, IRuleManagerClient and a data-access interface in its constructor. I could list each such class by hand in the bootstrapper, but that list would drift every time a module adds one. So I scan instead. I load every assembly the modules reference, then walk only the AppDomain assemblies that reference the Ioc assembly. That keeps GetTypes off unrelated framework assemblies. For each non-abstract type with the attribute I call TryAddSingleton with its service type. TryAdd matters here. If a module registered that service itself, its registration should win. I probably need to confirm that the module registrations really run before this point, or the rule inverts. Abstract types are skipped because they cannot be built.

Next to the scan I register the infrastructure those classes need. That means RuleManagerClient and TaskManagerClient as singletons, and IRequestContainer bound to ServiceRequestWorkerManager.Instance so the existing worker manager is shared, not copied. Only the master gets the IWatchdog, since only the master owns a replica. I store processTypeDeclaration and the assemblies in fields so the later lifecycle methods can use them. In ActivateServices, after the per-activator loop, I call ServiceActivator.RegisterDescriptors(modules). I wrap it in its own try/catch that logs. A failure there should not stop the process, which is how activator failures are already handled.

In OnStarted, when the database connection is OK, I write this instance through IClusteringDataAccess.AddOrUpdateInstance. The id comes from IInstanceManager, falling back to Environment.MachineName if that resolves to null. The ports arrive as strings and go through int.Parse, which can throw. The whole record call sits inside a try/catch that logs "could not be recorded in the cluster", so a bad port or a missing table never blocks startup. Without a database I skip it entirely. Then, only in the master and only when configuration.GetPort("replica") is not 0, I ask the watchdog to start the replica. I do this after startup so the master is already listening. Shutdown mirrors it: in the master it stops the replica before the scheduler shuts down. It uses IoC.Instance()?. so a shutdown before the container exists does not throw.

Other parts move with this. The clustering controller and service read the instance table this code fills, and GatewayService and the task manager rely on the scanned registrations. The using list grows for DependencyInjection.Extensions, the data-access abstractions, clustering types and the worker manager.

A test should pin down the clustering path. An instance recorded the way OnStarted records it should appear in the controller's instance list as the current instance, with master and replica ports intact. The log download for that instance should return a zip containing its recent log file. It is also worth checking that the scan never overrides a module's own registration and never registers abstract classes.